Both .reg exports in ZenlaNia escape string values inline. The same backslash-and-quote escaping is typed out in four places: the "string" case and the default case of each export. Keeping four copies in step is error-prone. If one copy is fixed and another is not, the two exports will quote values differently. I want one shared definition of .reg string escaping that both exports use, with the output left exactly as it is today. The .reg reader in the conversion wizard decodes these values and should keep round-tripping them cleanly.

Today each of the two .reg writers builds string lines with String.Format("\"{0}\"=\"{1}\"", rowIndex.Value, ...). The value goes through strParam.Replace("\\", "\\\\").Replace("\"", "\\\""), once in the "string" case and once in the default case. That makes four copies of one escaping rule. The order matters. Backslashes must be doubled before quotes get their backslash, or the quote's new backslash would be doubled too. That is exactly the kind of detail that goes wrong when one copy is edited and the others are not.

I'll add a small private static helper next to the exports that does the two Replace calls in the current order. All four sites will call it. I'm keeping the same Replace chain rather than switching to a regex or a character loop so the output stays byte-for-byte identical. The conversion wizard is getting a matching helper that wraps its Regex.Replace(@"\\(.)", "$1") decode. Each side then has one named place for its half of the format. I won't touch the hexstring, dword or hex(7) branches, because they don't quote text.

Edge cases to check are an empty string, which should stay empty, and a value ending in a backslash. That one becomes a doubled backslash before the closing quote, which the wizard's decoder reads back as a single backslash. A test should feed values such as C:\path, a "quoted" word, and a value with a backslash right before a quote through both export paths. It should check that the written lines match today's output and that decoding them gives back the original text.